The camp test file defines its own copies of the new-player and returning-player scripts, the temp data-folder helper, and the play-lines helper. Several other test classes carry the same copies. I want one shared set that all test classes use, so the scripts to reach the camp cannot drift apart between files.

Right now CampTests declares private static newPlayer and returningPlayer arrays. It also has a NewDataDir that makes a "camp-"-prefixed GUID folder under the temp path, and a Play(dataDir, output, lines) that starts a Runner and executes each line. EnhanceTests and ResultsTests copy the same two scripts word for word. NewDataDir appears in all the test classes I am touching, each with only its own prefix. I am moving these into one static class, GameScripts. Each test file pulls it in with a using static directive, so call sites such as Play(dir, output, returningPlayer) stay as they are. The shared folder prefix becomes "game-test-". That only affects temp names, and the GUID still keeps the folders distinct.

The edge cases are the files that differ. BeginSceneTests has a newPlayer script that taps register first. ResultsTests has a Play overload that takes a scene. ShopTests has its own Play(Runner, lines). Those class members take precedence over the statically imported ones, so they stay. CampTests uses the common forms, so all of its copies go. The existing camp tests should keep passing without edits. That is the check that these are true duplicates.